The palette's inheritance-mode field is referred to by different names across the controls: m_Inheritance in some, m_InheritanceStyle in others, and an unclear name in the tab control. The controls should all use one consistent, readable name for this field, so the code builds against the palette class and stays easy to follow.

In this control, the PaletteInheritance property, the Renderer setter and the Palette setter all read and write Palette.m_Inheritance. Other controls use m_InheritanceStyle, and the tab control uses an unreadable field name for the same value. The palette field is being settled on a single name, m_PaletteInheritance, so every reference here has to follow. Otherwise this file won't compile. I'm renaming rather than adding an alias property on the palette, because an alias would leave two spellings around and keep the inconsistency alive.

Behaviour stays the same. When the renderer is swapped, its palette still copies the old colors and takes over the old inheritance mode. When a palette is assigned, it still takes over the current mode before it replaces the renderer's palette. The same rename is needed in the toolbar dock, button and tab control files, and next to that, related palette fields are moving to m_Scheme and m_ThemeEnabled. Other users of the old names still need a search. A test should check that the inheritance value survives both a renderer swap and a palette assignment.